The hero's area skill stops hitting anything in a hit once it reaches a monster that an earlier hit already killed, so the remaining targets are spared. Also, the skill's extra crit chance passed to single-target hits is ignored. Both should work as designed.

In Harm, the area-hit loop walks listaoi, casts each entry to a GameObject and checks whether the monster is within distance 6 of the player. When an entry is null, meaning a monster already destroyed by an earlier tick, the loop returns. That ends the whole hit, so every monster after the dead one takes no damage. The right behaviour is to skip that one entry and go on to the next. The other problem is in the crit roll. baojiper is built from the level data's role_BaoJi times the role's role_BaoJi, and baojiperadd is never added. So the extra crit chance a skill passes to SkillAlone has no effect. The fix is to add it before the value is scaled to a percent and compared with the random roll.

I'll add two tests. The first gives the near monster 1 life and puts the far one 4 units out, then runs Skill2_1 with hureNum 4. It checks that near is gone and that far still took a bounded range of damage. The second sets the role's role_BaoJi to 0, so any crit has to come from the added chance. It calls SkillAlone with an extra crit of 2f and checks that the damage falls in a crit-level range.